The contacts page's code has small style issues. A task is assigned to a single-use local named T only so its Result can be read. The Android branch compares Device.RuntimePlatform against a bare string. Tidy both so the page reads cleanly and matches the rest of the codebase. Behaviour should not change.

In the constructor, the page starts Task.Run around ApiServices.GetBranchesInfoAsync, stores the task in a local T, and then reads T.Result into branchesInfo. The local has no other use, so I fold it into one expression. The existing comment explains why Task.Run is there: running the fetch off the UI thread means blocking on Result cannot deadlock on the UI context, the constructor still waits for the whole download, and a failure surfaces as an AggregateException. All of that stays true. I'm deliberately not switching to an async load, because that would change when branchesInfo is filled and would go beyond a cleanup.

The font check compares Device.RuntimePlatform to the literal "Android". I replace it with the Device.Android constant, which avoids a typo-prone string and should compare the same value. The nearby comment about asset file name plus "#" still applies. Related tidy-ups in the services class, such as dropping a fully qualified Task and returning a list directly, go along with this. A quick check should confirm that contacts still load and that icons still render on Android.